When a rowset's join links the main table to columns of the same names, the generated SELECT still uses "ON APPQUEST.APPSYSTNAME=J.APPSYSTNAME AND ...". Any where clause the code supplies with unqualified names like APPSYSTNAME then becomes ambiguous. The generated join should let those shared columns be named unqualified.

Today BuildClause always writes the join as "ON Source.Col=Ref.Col AND ...". Because both tables keep their key columns, any WHERE text that names APPSYSTNAME or QUNAME without a table prefix is ambiguous. For these joins, USING (APPSYSTNAME, QUNAME) merges the column pairs, so the bare names are legal. I'll give BuildClause the main table name, and the SELECT builder passes its TableName. The USING form is taken only when the join's source is the main table (compared case-insensitively) and every source column has the same name as its join column. If the join is from a joined table, or any pair differs, I keep the ON form. Right outer joins also keep ON, probably because the merged column's values and its unqualified use there need a closer look. Cross joins and joins without columns return early, as now.

I still need to check whether any code filters with qualified join columns like J.APPSYSTNAME, because USING may reject that qualification. The GRPAPPQUEST test in this file now has to expect "LEFT OUTER JOIN SYSTQUEST J USING (APPSYSTNAME, QUNAME)". It should still assert that QUTYPE stays out of the INSERT. Its hand-written ReadFromDb query can keep the ON form. The column-integrity editor test, which probably filters on unqualified key names, exercises the new behaviour end to end.